The retail report wrapper's conversion back to the service ReportOut object is noisy and possibly lossy. Each scalar total is forced through an explicit cast, and the casts are inconsistent: current-session sales and totals go through (int), while the previous-session ones go through (long). Each collection loop also builds a throwaway instance it never uses. I want every total copied as it is, so a value cannot be quietly narrowed and the compiler catches any real type mismatch. The loops should stop allocating discarded objects. The sibling wrappers should get the same cleanup.

MapToSource creates a new Service.ReportOut and copies the scalars, CashBackTotal, the current- and previous-session totals, RefundsTotal, ReportIsValid, SalesTotal and Total, each through an explicit cast. It also fills five arrays: CurrentSessionIssuerTotals, IssuerTotals, Lines, PreviousSessionIssuerTotals and Transactions. Inside each loop it calls Activator.CreateInstance on the array's element type and drops the result on the floor, because the slot is filled from the element's own MapToSource. MapToEmptySource does the same scalar copying onto a dynamic target with the same casts.

The casts are what bother me. CurrentSessionTotalSales is cast to int, but PreviousSessionTotalSales is cast to long. CurrentSessionTotalRefund gets long while CurrentSessionTotals gets int. If the wrapper and service properties already share a type, the casts do nothing. If any wrapper value is wider than its cast, the explicit conversion truncates it without warning, and a terminal total is exactly the kind of number where that would go unnoticed. The RemoteSettle wrapper already assigns these totals straight across with this.CurrentSessionTotalRefund and no cast, which suggests the types line up and the casts are leftover noise. Removing them means MapToSource, being statically typed against Service.ReportOut, only compiles if the assignment is valid without narrowing. That is the check I actually want.

MapToEmptySource is different because source is dynamic, so the compiler cannot help there. Without a cast, the runtime binder assigns the wrapper's value as its real type. A genuine mismatch would now fail loudly at runtime instead of being silently narrowed. I prefer that, but it is the spot most worth exercising in a test. I am not going to touch the Activator.CreateInstance calls in MapToEmptySource. There the created item is passed into the element's MapToEmptySource(item), so it is used. Only the MapToSource loops create instances nobody reads.

I considered the alternative of keeping casts and just making them consistent, for example all long. That would still hide a narrowing if a property type ever changed, and it guesses at types the declarations already state. Direct assignment lets the declarations decide. The dead allocations have no reason to stay. They cost a reflection call per element, and if an element type ever lacked a parameterless constructor they would throw for nothing. Slot order is unaffected, since slot i still receives list[i].MapToSource().

The same dead CreateInstance pattern exists in the other wrappers: the RemoteSettle report and line-collection mapping, the Receipts mapping, and both Format enum loops in the Retail and RemoteSettle line items. It comes out of all of those too. In the RemoteSettle report I will also rename the misleading categoryListWrapperList loop variable to element, and fix the soucreFormats typo in the RemoteSettle line item while I am in there. Other generated wrappers probably carry the same casts or allocations and still need a look.

A test should round-trip a populated ReportOut wrapper through MapToSource and check that every scalar total and ReportIsValid arrive unchanged. If the properties are 64-bit, it should include a value beyond the int range for the current-session fields. It should check that each array has the wrapper's length and order and that null collections leave the arrays unset. It should repeat the scalar checks through MapToEmptySource against a real service instance so the dynamic assignments are exercised.